The service forms rely on helpers that are being reorganised. The data-layer change log now takes a plain integer table type and no longer shows the change-log window. The old developer helper for ending pending binding edits is being retired. The service-worker form, and the other service forms, need to keep building and behaving as before: saving writes the change log, unsaved edits are detected, and the change-log window opens.

On save, this form calls ChangeLog.StoreTableChangeLog with TableType.ServiceWorker inside the transaction, before the adapter updates. HasChanges first calls Developer.EndEditBinding on serviceWorkerBindingSource so an edit still in progress counts as a change. formManager_FormChangeLog calls ChangeLog.ShowTableChangeLog. The storing API now takes an int for the table type. Showing the log has moved to a separate UI ChangeLog in RalbeRio.Data.UI. Ending binding edits now lives in Jalsanex.Custom.BindingSourceHelper. I could add using directives, but the plain name ChangeLog would then be ambiguous between the data and UI classes. So I cast the enum with (int)TableType.ServiceWorker at the store call. I fully qualify the UI ShowTableChangeLog and the binding helper. The sibling service forms need the same treatment.

The order stays the same: the log is stored before the Update calls, while the row states are still pending. The cast must not change the stored value, and the enum's numeric value should match what the old overload used. That still needs a quick look. A test should check three things: saving an edited worker writes a change-log entry under the ServiceWorker table type; an uncommitted cell edit makes HasChanges return true; and the change-log action still opens the window for this table.